The printing and saving routines in this dialog module still refer to the old application-name prefix and the old window and export enumeration members. The shared globals, the list box type and its list property now go by the AFT naming, so these references no longer match the rest of the project. The module should build against the current names. Printing the results or the workspace, writing a project file and saving the output list must behave exactly as before. Message boxes should keep showing the application name.

Right now the print routines set PrinterForm.PrimaryWindow and call SetBasicPrinterProperties with WindowEnum.winResults or WindowEnum.winWorkspace. They then call PrinterMod.PrintReport with ExportEnum.exportEMPTY. The project save path titles its read-only failure message with RENVEVIAAppName. It writes the header line through ToUpperRENVEVIA. SaveOutputList takes a RENVEVIAListBox and reads its RENVEVIAList. GlobalMod now declares AFTAppName and AFTAppNameVer in place of the RENVEVIA globals, and Common already uses AFTAppName in its message boxes. This module is left pointing at names the rest of the project has dropped.

I am renaming only, not changing behaviour. winResults becomes PrimaryWindowEnum.OUTPUT_WINDOW and winWorkspace becomes PrimaryWindowEnum.WORKSPACE_WINDOW, in both the PrimaryWindow assignment and the SetBasicPrinterProperties call, so the two stay in step. exportEMPTY becomes ExportEnum.none. The message title becomes AFTAppName, the upper-casing helper becomes ToUpperAFT, and the list box parameter becomes AFTListBox with its AFTList property. I could keep the old names as aliases, but then two spellings of the same globals would sit side by side. Common and GlobalMod have already moved to AFT, so a clean rename fits better.

Before I settle this, I still need to check a few things elsewhere. PrimaryWindowEnum must carry OUTPUT_WINDOW and WORKSPACE_WINDOW. PrinterMod.ExportEnum must have a none member. ToUpperAFT and AFTListBox.AFTList must exist with the same signatures as before. SetBasicPrinterProperties and PrinterForm.PrimaryWindow must accept the new enum type. The enum values probably carry the same meaning as the old ones. If the numbers differ, anything in the printer code that compares or stores them needs checking, and so does any saved setting. The header text written by ToUpperAFT should come out the same as before, because project files begin with it. The loop in SaveOutputList runs from 0 to Count inclusive. That deserves its own look, but I keep this change to names only.

A test should print the output and the workspace and check that the printer form picks up the right window each time. It should save a project and compare the header line and the [APPLICATION] block with a file saved before the rename. It should also force a read-only project path and check the message title shows the application name. Finally, it should save an output list and confirm the entries written match what they were before.